Some tests change the active region prefix, for example to "us-central" or "brazil", and never put it back. Any test that runs after them then starts with the wrong region, so results depend on test order. Each test should leave the player's region prefix as it found it.

The server-time test calls PlayerPrefsHelper.SetRegionPrefix("us-central") to check that the refresh hour is 10 for that region. The prefs test switches to "brazil". Neither test sets the prefix back, and the prefix is probably global or persisted state. The next test then sees "us-central" or "brazil" as the current region. For example, the later assertion that GetNextDayRefreshDate().Hour is 15 only holds because the Timings entry is removed first. Other tests that read GetRegionPrefix() could break depending on run order.

The smallest fix is to save the prefix with GetRegionPrefix() at the start of each test and restore it with SetRegionPrefix at the end. I could use try/finally or a fixture with IDisposable so the prefix is restored even when an assertion fails. Plain restoring matches how the tests are already written, though a failed assertion will skip the restore. Both tests need the same treatment. I still need to check whether other tests set the region without restoring it.